The KML export of lots breaks against the reworked lot and symbol data model. The lot, boundary and point-symbol types now expose their fields under different, lowercase names, and the exporter still reads the old members. The export should compile and keep producing the same placemarks: each lot's outline with a name and a description giving name, rounded area and units, plus a centroid point.

Today the exporter builds two placemarks per lot. It reads lot.Name, rounds lot.fraccion_area to a configured number of digits, and puts lot.Details into the description text. It then makes a second placemark at lot.Centroid's lat/lon. The data types it reads have been reshaped. Related code elsewhere now uses item.points, item.isClosed, item.name and symbolName in place of Boundary, IsClosed, Name and Nom. So the lot now exposes name, area, units and centroid, and this code no longer matches it. This is a rename, not a change in behaviour. I point each access at the new member and leave alone the style map reference, the string table lookups, the rounding and the culture-dependent area.ToString().

The one spot that is more than a pure rename is the description's third field. It moves from Details to units, so the text after the area now carries the unit. I should check that the new units field holds what Details used to put there, or the description will read differently. I also need to confirm that centroid keeps its lat and lon members and their order, because swapping them would quietly move every point. A test should export a small lot and check four things: the placemark name, the description with the area rounded to the configured digits plus the units, the centroid coordinate in lat/lon order, and that both placemarks carry the expected names.